In SetAllowedSize, the popup's translated origin is held in a variable called p5, which says nothing about what it holds. The local should have a meaningful name so the sizing math against the top-level element reads clearly. Behaviour must stay exactly the same.

SetAllowedSize finds the top-most UI element and translates puClipboard's (0,0) point into that element's coordinates. It then derives allowedHeight as the top-level height minus the point's Y minus 70, and allowedWidth as the top-level width minus the point's X plus 350. The comments already walk through examples such as 900 − 100 − 70 = 730. The only problem is the name p5, which hides that this is the clipboard popup's origin. I'll call it clipboardOrigin after the element it comes from. That fits the same cleanup of meaningless locals like a5, ra, r2 and rep1 elsewhere.

This is a pure rename inside one method. The constants 70 and 350, the signs, and the TranslatePoint call all stay as they are, so no callers or other members need to change. Existing tests of the popup sizing, if any, should give identical allowedHeight and allowedWidth values. A check that the method still compiles and lays out the same is enough.